The builder-assignment classes call the NodeBuilderProperty constructor with named arguments, but not all with the same names. Some pass the setter and copier as assignAction and copyFunc, while others pass them as assigner and cloner. The target is one consistent pair of parameter names, assign and copy, used everywhere a NodeBuilderProperty is created, including doc comments that mention the old names. That way the generated and hand-written assignments read the same, and callers only have to learn one set of named arguments. Behaviour must not change.

Today CGameBadgeStickerSlotsBuilderAssignments creates its four lazily cached NodeBuilderProperty instances with the named arguments assignAction and copyFunc. Its siblings do the same: CGameAdvertisingBuilderAssignments and CGameButtonEffectBuilderAssignments use those names, while the CGamePlayerProfileChunk_* assignment classes use assigner and cloner. The setters and copy lambdas are otherwise the same in shape. Each cast targets the node type and throws InvalidCastException for anything else, and the copy lambdas clone arrays with Clone(), lists with CopyList, or fill a fresh NodeRef from the source. The problem is naming only. Since these are named arguments, every call site is tied to whatever the constructor's parameters are called.

The fix is to settle on assign and copy and rename the arguments at each call site. The constructor's parameters probably get the same rename in another file. That file still needs a look, to confirm there is no leftover overload taking the old names. I keep named arguments rather than switching to positional ones, because names make it clear which delegate is the setter and which is the copier. In this file only the argument names change. The cached fields, property name strings, the Assign* methods and the Clone-based copy lambdas stay as they are. Properties with no copier, such as Mode and Radial_Config in the advertising class, simply leave copy out, and one comment there mentions copyFunc and needs the new wording. Some call sites pass copy: null!, and those stay that way apart from the name.

Every file that constructs a NodeBuilderProperty has to change in step, or the build breaks. The constructor's definition file needs the matching rename, and two files are only dropping unused serialization usings. A test should check that each cached property's assign still sets the right node member. It should also check that copy returns a distinct array or list when the input is non-null and passes null through when the input is null.